The park's first tutorial is only two text cards: a welcome and a hint about the build button, and pressing Next twice ends it. A new player never actually does anything. It should instead guide them through a first park by having them perform each step itself. They look around, zoom, turn the view, claim the gift and open its cards, build and confirm the merry-go-round, claim a mission, paint a path to the ride, collect its coins, and place the burger stand and restrooms. Each step should move on only when the player has done what it asks.

Today the tutorial test starts three separate sessions. It checks that the first shows the welcome text and that one Next click leads to "Tap the build button to choose a ride for your park." It then checks that a second Next leaves no TutorialView at all. That is the whole first sequence, so several other test classes depend on it. ParkEditingTests, TimedJobsTests and EconomyAndHudTests all get into a usable park by clicking Next twice. EconomyAndHudTests notes that the sequence hides the HUD's buttons while it runs.

Once the first sequence becomes a real walkthrough that advances only on the asked-for action, two Next clicks no longer get anyone out of it. The other suites' starting scripts have to change. Walking all of them through the full tutorial would make every unrelated test slow and fragile. So those suites skip it instead: SkipButtonClick on the TutorialView, then UI_AcceptButton on the GameDialogView that asks for confirmation. Their comments should say the tutorial is skipped rather than read through. There is one subtler dependency in TimedJobsTests. The repair test reads a tutorial step before tapping the broken ride. Now the first tap is what that step asks for, so the separate read goes away. The test should assert that shows[1] no longer contains a TutorialView.

The tutorial test itself becomes one long session that does what each step asks, with a "show" after each step. I split the output on "[UIParkEditorView]" and compare the TutoText of each show against the full ordered list of messages. The list runs from the welcome card to "Well done! Your park is ready for visitors." It ends with null, because after the last Next the tutorial view is gone. A single ordered comparison catches any skipped, repeated or reordered step better than spot checks.

Gestures need some care. The camera step takes four identical vertical drags. Pinch and twist each go out and back twice, so the view ends roughly where it started. Screen points come from the host's camera. After the gift step the camera is back over the entrance, and the marked spot for the merry-go-round is at (160, 1470). After building, the camera looks at the ride. The path runs from (737, 910) to (999, 910), and the burger stand and restrooms go at (727, 1008) and (852, 1008). I'll write these into a comment so the next person knows where the numbers come from. The build menu's filters are set through SetFilter and SetSubFilter calls before the burger stand's and the restrooms' drags from the list, because the wanted element has to be on screen.

Beyond the texts, the test should pin down the HUD side. The daily pack's button must not show a counter while the camera steps run, so it is null at shows[3]. It should read "Open!" at shows[4], once the gift step arrives. The final soft cash should be "4,750", which checks that building, the mission reward and collecting the ride's coins all added up.

Finally, the output must contain no "Exception" and no line starting with "! ". That line is probably the session's marker for a command that failed, such as a click on a missing button. Without that check, a silently failed step could still leave the right text on screen.